When a Ü1 security declaration is transformed into a Ü2 check, the test only proves that residences carry over. We also need assurance that the financial-situation answer (Verpflichtungen) reaches the Ü2/Ü3 declaration, since losing a "yes" there would misstate the person's obligations.

The existing transform test builds a Ü1 document, adds a German residence, and calls DocumentModel.Transform with DeclarationCheckKind.Ue2. It then checks that the residence lands in Ue23Sicherheitserklaerung.WohnsitzeDeutschland: the Ort is copied, ParentModel is the new container, and the object is a copy, not shared. Nothing checks the FinanzielleSituation section, so a regression that drops or resets Verpflichtungen would go unnoticed.

I'll set Ue1Sicherheitserklaerung.FinanzielleSituation.Verpflichtungen to true before transforming and assert it is true on Ue23Sicherheitserklaerung.FinanzielleSituation. I pick true on purpose. It probably differs from the default, so the assertion shows the value was actually carried over. Whether Transform copies this field correctly still needs a look. If the test fails, the transform mapping for FinanzielleSituation has to be fixed, not the test.